On the practice win screen, every star object has an On and an Off sprite, but the text scene dump (`show`) cannot tell a lit star from an unlit one. Each state should display a readable marker so the dump shows how many stars were earned.

Right now the loop in PlayScreenScene builds each star under Practice_winAnim as a parent object holding two UI2DSprite children, "StarNOn" and "StarNOff". The Off child starts inactive, and every star is appended to Practice_Grade. Sprites carry no text, so a text-based view of the hierarchy shows identical empty nodes for every star. That is probably why `show` can't report the grade.

The smallest fix is to put a UILabel on each state object: "*" on the On child and "-" on the Off child. Whatever code toggles On/Off for the grade keeps working unchanged, and the active child's label says which state it is in. I have to keep the Off object inactive after adding the label, which is why I hold it in a local first. I still need to check that UILabel can sit on the same GameObject as UI2DSprite here. A test should build the end screen, set a grade, and check that `show` prints the right mix of "*" and "-".